The success responses sent back to partner apps (check locks, get customers, Bluetooth operation, core information and device search) all set their result code with a bare literal 0. A reader has to guess that 0 means "OK" in the partner protocol, and if the success value in the integration contract were ever defined differently, these responses would quietly drift out of step with it. I want every success response to name the contract's success code explicitly, so that the meaning is obvious and stays consistent with the shared intent contract. The codes partners receive should not change.

Each of the success-path senders (SendCheckLocksResponse, SendGetCustomersResponse, SendBtOpSuccessResponse, the core-information sender and SendSearchDeviceResponse) builds a DalsaTraIntegrationResponseIntent and calls SetCode(0) before attaching the passed-on partner bundle and any return data or result payload. The 0 is a magic number. Its meaning is implied only by the "success" framing of the methods, and nothing in these lines ties it to the definition partners actually check against.

The integration code already has a DalsaTraIntegrationIntentContract, and it defines an INTENT_EXTRAS_CODE_OK constant for the extras code. The simplest fix is to use that constant in every one of these SetCode calls. I considered a different approach: a helper or an overload on the response intent that sets the OK code by default. That would change the builder's API for a purely cosmetic gain and would hide the code from someone reading each response. Naming the contract constant at each call site keeps the builder chain as it is and makes the intent explicit. I need to confirm that INTENT_EXTRAS_CODE_OK really equals 0, because the wire value must not change for existing partners. I also need to confirm that it is an int compatible with SetCode's parameter.

The core-information method is indented with tabs, unlike the others, so I'll edit it in place without reformatting it. Any failure or error senders elsewhere in this class, if they also use literal codes, probably deserve the same treatment using the matching contract constants. I'll check them, but the success paths are the scope here. Nothing else about these responses changes: the action strings, the intNumberOfItems return data, the bundle handling and the package targeting all stay the same.

A test should capture the broadcast intent each sender produces and assert that its code extra equals both the contract's OK constant and the literal 0. That pins down the constant's value, so any future redefinition of the constant would be noticed rather than silently changing what partners receive.